The safety-factor code for heater and cooler coils is full of casts that do nothing. Heater checks convert both sides to int before comparing, while the cooler checks right next to them compare the enum values directly. The decimal constants are written as casts from double instead of as decimal literals. This makes the heater and cooler branches look different when they are meant to be symmetric, and it slows down review of the formulas. I want these expressions written plainly and consistently, with exactly the same results.

The code sizes a coil in two passes. If the first pass overshoots, meaning a heater leaves the air warmer than AirOutTemp or a cooler leaves it colder, it works out a new safety factor. For a heater that factor comes from MaxCapacity, and for a cooler from AirSensibleCapacity. It runs the job again and then makes one correction step, scaling the factor by the ratio between obtained and target temperature times 1.05, 0.95 or 1.3. Further down, a similar check on AirOutMaxTempObt decides whether the target can be reached at all. Each of these decisions starts from a test on coil.Coiltype.

The heater tests are written as (int)coil.Coiltype == (int)CoilTypes.Heater, and the cooler tests as coil.Coiltype == CoilTypes.Cooler. The cooler form compiles against the same property, so Coiltype is already a CoilTypes value and the int casts are redundant. Comparing two values of the same enum type compares their underlying values anyway, so removing the casts cannot change any branch. The mix of styles is the real problem. A reader comparing the heater and cooler arms has to stop and ask whether the int conversion is doing something, such as guarding against a different enum. It is not.

The constants (decimal)1.2, (decimal)1.05, (decimal)0.95 and (decimal)1.3 are double literals converted to decimal. Writing them as 1.2m, 1.05m, 0.95m and 1.3m states the intent directly and skips the trip through double. The decimal values are the same, so the worked examples in the comments still hold: (1 − 24/30)·100 = 20, 20·1.1·1.05 = 23.1, and 10·(14/12)·1.3 ≈ 15.2. I am deliberately not touching the other casts in these lines. The (decimal) on output2.AirOutTempObt and on AirSensibleCapacity, and the (double) on newSafetyFactor passed to ToDbmInputSafetyFactor, probably convert between types that really differ. Removing any of them would change compile-time typing, not just appearance. I could go further and factor the heater and cooler arms into a shared helper, since they mirror each other. That would restructure behaviour-bearing code, though, and this pass is about readability only.

The edge cases in this code keep their current behaviour. Exact hits and undershoots still keep the first result, because the comparisons stay strict. The zero-capacity division still throws, as the comments already say. The cooler clamp that replaces a negative factor with 10 is unchanged. None of these are in scope here.

The same kind of cleanup applies nearby. The coil-result mapping casts values to decimal and then immediately to double, so a single (double) is enough there. The airflow split casts coil.Count to double, which is unnecessary once the left operand is already double. The language backup casts Language.CurrentLanguage to LanguageCode. For each of these I still want to check the declared types before removing a cast, because dropping one that actually converts would change results or fail to compile.

A test should pin the numbers, not the syntax. For a heater with AirFlow 2, AirInTemp 10, AirOutTemp 20 and MaxCapacity 30, the first-step factor should be 20. For a heater whose second pass obtains 22 against 20, the factor should become 23.1. For a cooler, factor 10, target 14 and obtained 12 should give about 15.2. Tests should also cover both directions of the reachability check, for a heater and for a cooler, so that any change in which branch runs shows up immediately.